When the app runs in evaluation mode, this host-loading path also applies the licence-type host limit on top of the evaluation limit. Rows the evaluation cap should allow can be refused. Evaluation mode should follow only its own cap, as adding a host already does.

This path (probably loading or importing hosts) is guarded twice. The outer check already applies the evaluation cap when isEval is set. The inner check then also applies the RemoteRebootXLicenseType limit. Both count visible rows, that is, dataGridView1.Rows.Count minus HiddenHosts. In evaluation mode the licence type is probably not meaningful, so this second gate can drop rows the evaluation cap meant to accept. It also disagrees with how adding a host behaves.

The smallest fix is to let the inner gate pass whenever isEval is true. That leaves the outer evaluation check as the single cap in that mode and keeps licensed behaviour unchanged. I'd rather not fold the two checks into one combined limit, because that would change the licensed path too. A short comment should record the intent. A test should pin down that evaluation mode loads up to its own cap regardless of licence type, and that licensed limits are unchanged.